The local variable names in the API client class are misleading because they were copied between methods. The reopen-complaint method holds its endpoint in `registerUri`. The profile-update methods return a `registerResponse`. `getAllCountries` calls its URI `view_all_cities`. `ResendOTP` and `updateNotificationSettings` both use `passwordSetUri`, and the FCM removal method uses `setFCMtoken`. Names like `content1` and `response1` tell the reader nothing. This makes the file hard to read and easy to get wrong when editing. Each local should be named for what it holds. Behaviour, endpoints and form field names must stay exactly as they are.

The file is a collection of async methods that build a URI from `PatternStrings.resturl`, post or get with `client`, and deserialize the result. Many of them were copied from one another and kept the source method's variable names. The reopen-complaint upload stores `/api/complaints/Reopencomplaintwithupload` in `registerUri`. Both profile-update methods accumulate into `registerResponse`. The country lookup keeps `/api/city/country` in `view_all_cities`. The OTP resend and notification-settings methods both call their URI `passwordSetUri`. The token-deletion method uses `setFCMtoken` for `/api/complaints/deletepushnotificationtoken`. The multipart bodies are all `content1`, and every error builder deserializes into `response1`. Someone reading `passwordSetUri` inside `updateNotificationSettings` reasonably wonders whether the wrong endpoint is being hit.

I'll rename each local after its role. That gives `reopenUri`, `formContent`, `updateResponse`, `questions` (instead of `policyList` in `GetQuestionList`), `view_all_countries`, `resendUri`, `settingsUri`, `removeFCMtoken` and `parsedResponse`. In the complaint-registration method the URI really is a register URI, so `registerUri` stays there and only its `content1` becomes `formContent`. For `view_all_countries` I keep the existing snake_case form rather than also changing the style. Normalising casing across the file is a separate job, and mixing it in would hide the semantic fixes.

The obvious alternative is a broader refactor: pulling the duplicated ModelState-to-message loop into one helper, or sharing the multipart-building code between the two upload methods. The repetition invites that. But those builders differ in their return types and, in the policy-detail case, in how they treat exactly two entries. Merging them changes control flow and needs its own review. A pure rename keeps the risk near zero.

The strings that reach the server must not change. The comment above the multipart adds already says the field name "File" and keys like "ComplaintId", "Comments", "Reasons" and "Laststatus" are what the server binds to. Only the receiver variable changes. The same applies to the form-urlencoded keys such as "otpfor" and "UserName". The `content` variable that holds the response string in each method already has that name. Renaming `content1` to `formContent` avoids any clash with it, whereas renaming it to `content` would not compile. I also have to check each method for a leftover use of an old name. Inside one method the compiler catches this. It would not catch one method accidentally reusing a name that is still in scope, but these are all method locals, so that can't happen here. The anonymous-type deserialize keeps working because only the variable changes, not the shape of `responseObject`.

Nothing outside this file should be affected, because every renamed identifier is a local. No public member, parameter or return type changes. Callers of `ReOpenComplaint`, `UpdateUserProfile`, `GetQuestionList`, `getAllCountries` and the rest see identical signatures.

For tests, the existing behaviour is what needs pinning down. A test against a stubbed HTTP handler should check three things. First, the reopen upload posts to the Reopencomplaintwithupload path with the same multipart field names. Second, resend and notification settings post to their own distinct paths. Third, an error body with ModelState still produces one line per field, with that field's messages joined by ". " and each line ending in "\n", as the comment in the registration error builder describes. If those pass before and after, the rename is behaviour-neutral.